The synchronize code still checks the NET board generation against a bare integer (`NetBoardVersion <= 1`) and carries unused using directives. It should test the PTP capability with a named board version, matching the rest of the project. That keeps the NET-2 requirement readable and hard to get wrong.

At present the synchronize code rejects a custom PtpConfig on boards of version 1 or lower by comparing `Engine.NetBoardVersion` against the literal 1. It then throws "A custom PtpConfig requires NET-2". The amplifier configuration code already compares against named members, moving them to `NetBoardVersion.NET2` and `NET3`. So the literal here is the odd one out. It also probably won't compile once the enum members carry those NET names. I'll compare against `NetBoardVersion.NET1` with the same `<=`. That keeps the rule exactly as it is: NET1 and below throw, NET2 and above proceed. It assumes NET1 sorts below NET2 in the enum, which the `>=` checks elsewhere also assume.

While I'm in this file I'll drop the usings for NTsil diagnostics, TestSetMonitoring and Utility. They look unused, and the sibling ReadonlySynchronize file drops the same three. A test should confirm that a NET1 engine with a custom PtpConfig still gets the InvalidOperationException, and that NET2 goes through.